The form that removes Act! contacts after a date still declares its login result with the old login structure type. It no longer matches what the shared login routine returns elsewhere in the project, so the form probably no longer builds. All three button actions on the form should use the current login result type, so the project compiles and the tool logs in to the Act! database the same way the other maintenance forms do.

Three handlers in this form each declare MyLogin as ACTLoginStruct and assign it the result of ACT_Login_With_Username_And_Password. They are Button2_Click, Button3_Click, and the one that first checks for the licensed product. Across the project the login handling is being tidied. frmACTCleaner now calls ACT_Login_With_Username_And_Password without the actLOGIN qualifier, and its status calls move from LORVITEC_Status_Handling_Module to PCRM_Status_Handling_Module. The login routine's result type is now Login_Record, so the old type name in these declarations is stale. The fix is to declare MyLogin as Login_Record in all three places.

I could drop the explicit type and let inference pick it up, or keep an alias under the old name. Neither fits the rest of the form, which declares its types explicitly, and an alias would keep the outdated name in use. I leave the login arguments as they are, including the admin username passed twice. I still need to confirm that Login_Record exposes the same members this form reads, such as bolLoginSuccess. I also need to check whether this form calls the old status handler or otherwise uses the old struct name anywhere else in the file. A build check should confirm the form compiles. A manual run should show that each button still proceeds after a good login and stops cleanly when the login fails.